Score display code in SpermMotor and TopScore is cluttered with throwaway locals. Each one just holds a converted int before it is assigned to a Text field. Tidy these spots so they read plainly. What players see on the score, death, win and top-score labels must not change.

In SpermMotor, the methods ScoreUpdate, the death handler and Win each put score.ToString() into a local scoreString and assign it on the next line to scoreCounter, scoreCounterDeath or scoreCounterWin. TopScore.Start does the same in two steps: it reads PlayerPrefs.GetInt(topScorePrefs) into top, converts that to toptop, then sets the Text component. Nothing else uses these locals, and names like toptop only add noise. I'll assign the converted value directly. I won't add a shared helper for setting score text: four one-line assignments don't justify one.

Order in the death path still matters. Destroy(gameObject) is deferred to the end of the frame, so setting the death screen and its text afterward still works, and the topScore comparison stays unchanged. TopScore still shows 0 when no key is saved, because GetInt's default is unchanged. A quick check in play should confirm each label still shows the current score, and that the top score reads 0 on a fresh install.